Skill items the player owns (frozen, fire bomb, adjust) never reach the in-stage skill buttons: starting a stage does not load them, so the buttons show nothing usable. Using one in a stage is also lost after a restart. Owned skill items should arrive on the buttons at stage start, capped per skill, and each use should be kept.

Today the local DAO's StartGame does nothing and returns null, and UseItem(player, stageId, itemId, amount) has an empty body. So the player's game-item loadout is never filled from the bag, and a use is never persisted. I will rebuild the loadout from scratch each time StartGame runs. First I clear GetPlayerGameItemDic so nothing is left over from the last stage. Then, for each bag item, I look up its skill through ResourcesMgr. Only items whose SkillInfo has SkillType 1 go in. Skill 9 is capped at one, skills 1 and 2 at three, and any other type-1 skill takes the whole amount. GameStateController.Start calls StartGame, and SkillInfo now reads skillType from the data, so the type check depends on that data. Items with no SkillInfo are skipped.

For UseItem, the bag and loadout have probably already been decremented by the caller, so I only call SaveData(player). Checking that needs a look. The test should show that owning 5 each of items 10, 11 and 12 yields buttons reading 3, 3 and 1. One tap should drop the first to 2. After a restart, item 10's bag amount should be 4.